The logger's two write paths carry on after a failed initialisation, with no log name to work from. The old-log cleanup also stops at the first file whose index part is not a number, so later stale logs are never deleted. Both should behave predictably.

Both write methods call Init() whenever szFinalLogName is null and throw away its bool result. If initialisation fails, the write goes on to File.Exists and the rest with a name that is probably still null. I want a failed Init to make the write return false at once, in both places. Calls below the current log level should still return true before Init is even tried. The write tests that roll into LoggerRules_6 and LoggerRules_7 should pin down that the normal path is unchanged.

In the cleanup sweep, each file's index is cut out after szLogNameBase and parsed with int.Parse. A stray file such as one with letters in that part throws. The outer catch then ends the whole loop, and the remaining files go unchecked. Widening the catch would hide real failures, so I'll use TryParse and skip only the name that doesn't parse. A number below iRemoveLogIndex is still deleted as before. A test should put a non-numeric name ahead of old logs and check that those old logs still get removed.